The scripted game harness gives each stub dialogue only one sentence: its own field name. So every default dialogue ends after one line. To test how dialogue moves through several sentences, a test has to overwrite the sentences by hand. Stub dialogues should come with more than one sentence, numbered so each line can be told apart. The text screen should also show the stage state next to the dialogue: the last trigger on the curtains, Mr. Click, camera and panel animators, and whether the nightmare effect and eyes are active.

Right now the harness sets a new DialogueTrigger's sentences to just the field name. Tests then compare Line() to bare strings such as "HeartBroken_Dialogue", and the lose-screen theory checks patterns that end with "_Dialogue$". The dialogue-queue test is the only one that covers more than one sentence, and it does that by setting first.sentences to "one" and "two" itself. I will make every stub carry two sentences, the field name followed by " 1" and " 2". Multi-sentence behaviour is then the default, and an assertion can tell which line is on screen. I prefer this to adding more per-test overrides.

Any test that reads the first line of a stub dialogue now has to expect the " 1" suffix. That covers the heart-broken check, both InlineData regexes (I keep the ^ and $ anchors), and the randomText assertions. The queue test drops its override and expects "randomText1 1" straight away and then "randomText1 2" after a Wait(3). The final block triggers second while first is running, and second now has two sentences too. Clearing it takes roughly two sentence intervals, so the wait goes from 3.1 to 6.1. I should probably also look at other tests that compare dialogue text, because any of them could now see a suffixed line.

On the screen I will add one "stage:" line before the dialogue line. Each animator's lastTrigger is printed, falling back to "-" when it is null. The nightmareEffectCanvas and leftLightEye show "on" or "off" depending on activeSelf. The tests should pin down the exact numbered lines, and that the dialogue is empty only after both sentences have run out.